The loop in SeaShipRandom that places the ten ship textures copies each value from PiksX, PiksY and Pozicija into a temporary float first. These throwaway locals add noise and make the code harder to read. I want the loop simplified so each array value goes straight into the struct copy. Placement behaviour must stay exactly the same.

For each odb from 0 to 9, the loop finds the object named ime[odb]. It reads its guiTexture.pixelInset into a Rect, sets x, and writes the Rect back. It then reads the inset again, sets y, and writes it back. Finally it reads transform.position, sets x from Pozicija[odb], and writes that back. Each step first copies the array element into a local (pom1, pom2, pom3) that is used once and never again. Those locals do no work, so I can assign PiksX[odb], PiksY[odb] and Pozicija[odb] directly.

I keep the copy-modify-assign pattern, because Rect and Vector3 are structs and changing the copy alone would not move anything. I also keep the second read before setting y, as the existing comment explains. I am not caching the Find results or merging the two inset writes in this pass, to keep behaviour identical. The ship-sizing script gets the same kind of cleanup. A check should confirm that all ten textures still end at the same inset x/y and position x.